When an existing log entry is opened for editing, the candidate string read from the stored log field ends with an extra character: the first character of the log text. Loading should return the candidate string alone, so that editing and saving do not corrupt or duplicate data.

When loading an existing record, the window slices the `_f17log` field into fixed-width pieces. The candidate number is taken with `SubStr3(..., 11, 7)`, covering positions 11 through 17. The candidate string is taken with `SubStr3(..., 18, 54)`. The MLE buffer is then filled with `RT.SubStr(..., 71, 170)`. A 54-character slice starting at 18 ends at position 71, which is also where the log text begins. So `cCandStr` picks up the first character of the log body. The fix is to shorten the slice to 53 characters, so it ends at 70 and meets the log text cleanly. I would rather correct the length than move the log start, because the comment ties these offsets to the header that SaveEdits builds.

I still need to check that SaveEdits actually pads the candidate string to 53 characters. A test should store a record with a full-width candidate string and a non-blank first log character, reload it, and confirm that `cCandStr` does not contain that character while the buffer still starts with it.